When a checkbox setting in the INI's fmcti section (chk_log, chk_monitor, chk_w_topmost) holds something other than a number, such as "default" or an empty value, the app should not break at startup or in the settings window. Only "1" should turn an option on. Anything else should turn it off.

Right now Form1 reads each value from getIniFileString7/8/9 and compares it to the number 1. The result is probably a String, so that comparison converts the text to a number first. A non-numeric value like "default" then probably throws instead of falling to the Else branch. That breaks the rule the comment states: any value other than 1, including "default", disables the option. The numeric comparison also lets text like "01" count as on.

Comparing against the string "1" is the simplest fix, and it makes the text match exact. I don't want to parse the value or catch exceptions, because that would keep the loose numeric behaviour. The settings form has the same pattern for CheckBox2, CheckBox3 and CheckBox4, so it needs the same change. A test should start the app with chk_log=1 and chk_monitor=2 and check that log is on, monitor is off, and topmost (missing) is off. A "default" value should also come out off, with no error.